The manual-help action and the banner button call Process.Start with a bare web address. Depending on the runtime and machine, this can fail to open anything or throw. Other site buttons in the app already open links reliably. These two should behave the same way. Clicking "manual" or the banner should always open the page in the user's default browser.

Right now the manual handler builds a URL from the ManualHost app setting and passes it directly to System.Diagnostics.Process.Start. banner_btn_Click_1 does the same in every branch: the fallback vendor address when lc is null or the current entry's Uri is null, and link.AbsoluteUri when the entry's Uri parses as an absolute http or https address. Passing a URL as the file name depends on shell execution being used to resolve it. Where that default is off, as on newer .NET, the call tries to run the URL as an executable and fails.

The site buttons elsewhere in the form already avoid this by handing the address to explorer.exe as an argument. Windows then routes it to the default handler. I'll use the same pattern here rather than building a ProcessStartInfo with UseShellExecute set, so all link-opening code behaves the same. The existing scheme check on the banner Uri stays in place, so only http/https addresses or the fixed fallback ever reach explorer. Each handler gets a short comment noting that it mirrors the site buttons. The manual URL contains non-ASCII characters in the file name, so it's worth checking that explorer opens it correctly. A test should click each button path, including the null-lc and null-Uri fallbacks, and confirm the browser opens without an exception.